The data-type choice for plain free-text input in the framework's validating edit controls is called `String`, which reads like the .NET type rather than an input mode and sits awkwardly beside the numeric options. Every form, including the device-settings page's name field, should refer to it as `Text`, with unchanged behaviour: the field still accepts ordinary text.

On this configuration page, `editName` sets its data type twice. It sets it once on the control (`editName.DataType`) and once on its repository item (`editName.Properties.DataType`). Both currently use `Framework.UI.Common.DataType.String`. Since the enum member is probably being renamed to `Text` in the framework, these two assignments stop compiling until they follow. They have to move together: if only one is changed, the control and its properties disagree, or the build breaks. I am keeping the shorter `Framework.UI.Common.DataType` qualification this file already uses rather than rewriting it to the fully qualified `Brarovo.` form seen elsewhere.

I could keep `String` as an obsolete alias so untouched forms still build. But the designer would keep serialising whichever name it picks, and the ambiguity would stay. So I am updating every designer file instead: URI, terminal ID, code page, folder path and the other name fields. Everything else on `editName` stays as it is, including `AllowNegativNumber`, `AllowNullInput`, the decimal limits, the error caption and the error message. A check should confirm the solution builds and that the name field still accepts arbitrary text without numeric validation errors.